When the reservation macro is called with only _Erfassungsart and no marker parameter, it fails and ends in the cancel branch instead of returning a capture mode. Callers that leave out the marker should still get a valid _ReservierungErfassungModus, treating the marker as empty.

Right now the macro reads erfassungsart defensively, checking for null and whitespace before converting. It then reads belegkennzeichnung.Value unconditionally when it calls ReservierungDataAbf.GetErfassungModus. If the marker parameter is missing, that access throws, and execution lands in the cancel branch. So a call that supplies only _Erfassungsart never reaches SetParameter for _ReservierungErfassungModus. The comment above the call already describes this failure.

The fix I want is to pass string.Empty when belegkennzeichnung is null and keep everything else as it is. I could skip the lookup altogether, but that would make up a default mode here. Passing an empty marker leaves that decision to GetErfassungModus. I still need to check that GetErfassungModus handles an empty string sensibly. A test should call the macro with only _Erfassungsart and assert that the cancel branch is not taken and that a mode comes back. A second test with the marker present should return the same result as before.